The race options screen wires its category buttons and selection highlights through member names that say nothing, such as `sh` for a button's click handler and `st` for a control's visibility. Other screens in the project use the same names. Anyone reading or changing this code has to guess what each assignment does. The members should read as what they are, a click handler and a visibility flag, and this screen should match the other screens that use the same controls. The behaviour of switching between the Ski, Controls and Ghost categories must not change.

Right now `OnEnable2` loads the "StateGameRaceOptions" layout. It assigns `OnCategoryPressed` to `ButtonCatControls`, `ButtonCatGhost` and `ButtonCatSki` through `.sh`, adds `SkiOptions` as the child, sets `ImageSkiSelected.st` to true and records `ButtonCatSki` as `selectedButton`. `OnCategoryPressed` returns early in one case (probably when the same button is pressed again). Otherwise it stores the button, clears all three `...Selected` images through a chained `.st = false`, switches the child state to `ControlOptionsState`, `RaceGhostOptions` or `SkiOptions`, and turns the matching image back on. The logic is fine. The problem is that `sh` and `st` don't say what they mean.

The fix is to rename the members on the shared GUI controls: the button callback becomes `OnClick` and the control visibility flag becomes `IsVisible`. Both are used across many screens. I could add descriptive wrapper properties and keep the short names, but then there would be two names for the same state, and the unclear ones would stay in use. A straight rename is cleaner. It does mean every call site has to move at once, or the build breaks. The controls options screen, the race finished screen and the register screen all use the same members. They also use other unclear accessors that are worth renaming while I'm there, such as the button's enable setter, the i18n id getter, the race type getter on `IRaceContext` and the track label and edition. I still need to check the rest of the project for remaining uses.

Both names must keep the same types: `OnClick` stays an `Action<Button>` and `IsVisible` stays a bool. The chained assignment that clears all three images still works because a C# property assignment yields the assigned value. To test this, I'd open the options screen and check that Ski starts highlighted with `SkiOptions` active. Pressing each category should show only its highlight and load the matching child state. Pressing the already selected category should change nothing.